The world map tests cannot run against the game's real start-up. Each test builds its own hex grid and map builder, wires the grid into WorldMapController by reflection, and hand-makes a Nurgrim map. The start-up never creates the hex grid or the hex map camera the scene holds, so the tests only prove that a hand-wired copy works. I want the start-up to bring up the hex grid and its camera the way the scene does, with the world maps coming from the start's data. The tests should then play conquests on that real setup.

Right now every world map test calls MapScene. It creates a HexGridBehaviour through Screen and sets its private hexMapBuilder field to a fresh HexMapBuilder. It sets WorldMapController's hexGridBehaviour field by reflection. It then creates a HexMap ScriptableObject for Nurgrim, adds the six corners around (1,1) to its MapShape, and pushes it into the private hexMaps list. The grid is threaded through Field and Battle as a parameter. This means the start-up's controller list does not produce any of this wiring. A broken reference in the real scene setup would go unnoticed by these tests, because they replace it.

The cause is in the start-up's StartUpControllers list and Companions table. Neither has the hex grid nor the HexMapCamera. The grid has to come before WorldMapController, because WorldMapController's scene data names it. The camera has to come after MainUIController, because its OnEnable reads MainUIController's screen. So I am inserting "HexGridBehaviour" right before "WorldMapController" and "HexMapCamera" right after "MainUIController", and extending the ordering comment to say why. The Companions table also has to carry the components those objects find next to them. That is a HexMapBuilder beside the grid, and a Camera and DragRecognizer beside the camera. The comment above the table should say that companions can be read through scene data as well, not only with GetComponent in Awake.

Keeping MapScene and only adding the grid to start-up would leave two grids. The tests would keep overriding the real one by reflection, so I am deleting the helper instead. The tests read the grid the controller actually holds, through a Grid property that calls Worlds.GetHexGridBehaviour(). Field and Battle lose their grid parameter. The map shape the helper built by hand has to come from the start's data. Each world's map needs to be the radius-1 hex around (1,1), so the seven-tile counts and the adjacency comments stay true. That data lives in files outside this test and still needs checking. With List no longer used here, the System.Collections.Generic using goes.

The locked-world test needs some thought. It asserts that the grid has no tiles while the current world stays Training. The grid now exists from boot rather than being built fresh by the test, so this only holds if nothing loads tiles onto it at start. I believe it does, since no world is loaded until one is picked, but I will confirm the Training world builds no tiles during boot. The rank tests also depend on UpdateWorldData placing owners onto tiles that the start's map really has: (2,0), (2,1), (1,2) and (0,2).

I should also check that HexMapCamera's OnEnable finds MainUIController's screen once both are woken in this order. I should check that Camera and DragRecognizer can be added as companions without extra setup. Otherwise every test that boots the start would fail, not just these.

The tests should keep pinning down the same behaviour, now on the real setup. Picking Nurgrim at level 1 shows seven fields, and a won battle takes (1,1). A world above the nation's level stays locked, fires the locked-tap handler, and leaves the grid empty. Only a field next to an owned one can be taken, and a field's ruby reward is paid once. The current and virtual ranks count the players ahead, and a conquest is counted against the field's holder.